Saved entities need to handle float fields. The game's entities have no float fields yet, so nothing shows that a float survives a save and reload. That should be guaranteed before an entity comes to rely on one, so a value like 2.5 comes back unchanged.

In the call tests, the persistence checks cover int IDs through cCarEntity and cAwardsEntity, using GetEntityByID, GetAll and Save. Every field these touch is an integer, so float handling in the DBField mapping has no coverage. The reader or writer probably needs a look to confirm it converts a stored value back to float rather than to an int or double. I can't prove this with a real game entity because none has a float field, so I'll declare a small test-only entity next to the tests. It will be cSpeedEntity on its own table, "Data9", which is probably not used by another entity; I need to check that. It gets an ID marked with IDField, a Speed field declared with a 0f default, and the usual two constructors: one that loads by ID and one that builds a new record.

The test should save ID 2 with Speed 2.5f, load it again through the ID constructor, and assert the value is exactly 2.5f. That value is exact in binary, so an equality check is fair, and it would also catch a value truncated to 2. The assertion goes at the end of the existing persistence test so it uses that test's storage setup.